Running the service test suite on a developer's machine clobbers that machine's real service setup. The test fixture overwrites config.json in the app data directory and deletes persistent-state.json, and neither is ever restored. Anyone who runs the tests locally loses their own configuration and saved state. After the tests finish, both files should be back exactly as they were before the run, including being absent if they were absent.

Today the ServiceFixture constructor ensures the directory from BackendTools.GetAppDataDir() exists. It writes a test-only config.json with its own TcpControlPort, a ScanTime of 1 and MoveFiles false, and it deletes persistent-state.json so the Worker starts clean. Dispose only stops the Worker, cancels the token and sleeps 300 ms. Whatever the user had in those two files is gone for good. The tests do need this fixed setup, so the fix is to snapshot the files before touching them and put them back on teardown, not to stop writing them.

I'll keep the two paths in a field and capture a dictionary mapping each path to its text, or null if it didn't exist, before the overwrite and delete. In Dispose, after the Worker is stopped and the sleep has given it time to stop writing state, I loop over the snapshot. A null entry means the file was absent, so I delete whatever the tests left behind. Otherwise I write the saved text back. Restore has to come after StopAsync, or the Worker could rewrite persistent-state.json afterward. A check would run the fixture against existing files and confirm their contents match after disposal, and confirm that absent files stay absent.